Several string-splitting spots in this helper class set up an array of a fixed size first, such as 15, 1000, 500 or 6 slots. The next line then swaps it for the result of Split. The sized array is never used. A reader can easily take those sizes for real limits on the number of fields, headers, groups or names, when nothing of the kind applies. This is dead code that misleads. I want these spots to read honestly, with the export layout and name sorting behaving exactly as they do now.

In the Excel export routine, excelsheetset is split on '★' into excelsetstring. Field 6 is split on '^' into sectoritem for the row 4 headers. When there are exactly eight fields, field 7 is split on '△' into sectorlineitem, and each group is split on '^' into sectorline. Further down, a name-sorting routine splits temp on '^' into s. In every one of these spots, the variable is first given a new array with a fixed length (15, 1000, 500, 6 or 500). The very next statement overwrites it with the array that Split returns. So the sized array is wasted, and Length afterwards always comes from Split, not from that number.

The trouble is that the sizes suggest a cap or some padding that does not exist. Someone reading "new string[6]" might think a group entry can hold at most six parts, or that missing elements come back as null. Neither is true. If a group string has fewer than three parts, indexing sectorline[1] or sectorline[2] fails either way. Taking out the pre-allocation does not change that, and I am not trying to fix it here.

The fix is to declare each variable straight from its Split result. I considered keeping the declarations and only dropping the sizes, but the one-step form is plainer and does exactly what the code already does. Behaviour stays the same. Split always returns a new array, so loop bounds, the excelsetstring.Length == 8 check, and the swap sort over s.Length are all unaffected.

The same kind of cleanup probably fits elsewhere, such as a TreeNode built twice in a row or a needless cast, but each place needs its own check. For tests, it is enough to confirm that an export with a known excelsheetset produces the same title, header row and merged group headers as before. The name sort should still turn "A^B" into "B^A".